In the Store area, the product lines of an exit document show the wrong quantity. Each line reports how many rows were grouped together, not the actual quantity recorded, so a product exited in bulk looks like a single unit. The grouped listings should show the true total quantity.

Two projections in this controller group exit-document product rows by product and set Count from a.Count(). That is the number of grouped rows, not the stored quantity. Each row already carries its own Count value, which probably holds quantities like 2 for one entry. A document with lines of 2 and 1 units then shows 2 instead of 3. The fix is to sum the per-row Count in both places. One is the grouped list with the joined Code string, the other is the line with Code, Date and EnDate. Distinct-counting codes or any other heuristic would still ignore the real quantity.

Summing can also yield fractional values if the column is decimal. The JSON simply carries that number. The test should add a second line of the same product to an existing exit document, then assert that ListProduct returns a single row for it whose Count equals the summed quantity (3 in the fixture), not the row count.